The graph control in GarraRio.Wpf.Graph throws a NullReferenceException when it runs before a ViewModel has been assigned. This happens when it is resized, when it gets a preview mouse event, or when a location is converted to a device-pixel point. During setup or teardown, layout and input events can arrive while ViewModel is still null. The control should tolerate that state instead of crashing.

Three paths dereference ViewModel with no check. ResizeBoundsAndImage reads ScaleFactorX and ScaleFactorY to round the DIP size up to device pixels, and its comment even says ViewModel must be set first. The preview mouse handler reads IsToolInProgress to decide whether to mark stylus-promoted events handled. The DIP-to-pixel point conversion multiplies by the scale factors and truncates. Layout passes and input can probably fire before the binding supplies a ViewModel, or after it is cleared, so the control should not assume it is always set.

The right fallback differs by path. Resizing with no ViewModel has no meaningful scale and nothing to size against, so I return early rather than guessing a scale. The comment changes to say nothing is done while no ViewModel is set. In the mouse handler, a missing ViewModel means no tool is in progress, so comparing ViewModel?.IsToolInProgress to true leaves the event unhandled. The point conversion has to return something, so it treats the scale as 1 and truncates the DIP values. GetPoint does the inverse and may need the same look. Tests should cover three things with a null ViewModel: resizing does not throw and changes nothing, the preview mouse event stays unhandled, and 100.7 DIP maps to 100. With a ViewModel at scale 1.5, the mapping should still give 151.